In the DanceScr camera setup, every place that turns off the player camera controller wraps the component in a redundant cast to Behaviour before setting enabled. This adds noise and makes the camera-mode switch harder to read. The calls should read naturally and be consistent across the intro, dance and fixed-view cases, with camera behaviour left exactly as it is.

In the camera-mode switch of DanceScr, each branch (the intro and dance branches that parent the camera to goCameraIntro or to the first child of goCameraDance, plus cases 1 and 2 that detach the camera and place it) first disables the CameraPlayer component on Camera.main. It does this through an explicit cast, ((Behaviour)Camera.main.GetComponent<CameraPlayer>()).enabled = false. GetComponent<CameraPlayer>() already returns a CameraPlayer. Assuming CameraPlayer derives from MonoBehaviour, it inherits Behaviour.enabled, so the cast does no work and only clutters four nearly identical lines.

I'll drop the cast and set enabled on the returned component directly. Pulling the lookup into a helper would also be possible, but that is a larger change than a readability fix needs, so I'll keep it to the cast. Before relying on this I still need to confirm that CameraPlayer does not declare its own member named enabled, because that would hide Behaviour.enabled and change which property gets set. If GetComponent returns null, the behaviour is the same before and after: a null reference at that line. Nothing else in the method changes, including fieldOfView, parenting and the transform values. A quick check that each mode still leaves CameraPlayer disabled and the camera placed as before is enough.